The per-mission civilian kill counter on GameManager is misspelled as levelCivilansKilled, unlike its sibling totalCiviliansKilled. Code and tests that refer to it must carry the typo, which makes the field easy to get wrong. Rename it to the correct spelling everywhere.

GameManager declares a public static int, levelCivilansKilled. ProjectileScript increments it when a shell hits a Person. GUIManager and InputManagerNextScreen add it into totalCiviliansKilled and then zero it. ScoringTests and MenuTests read and set it. Nothing about how it behaves is wrong. The only problem is the spelling, which doesn't match totalCiviliansKilled next to it, so a correctly typed reference fails to compile.

The field is public and static, and it's referenced by name in several classes. I'm doing a plain rename to levelCiviliansKilled and updating every reference at the same time, so nothing still points at the old name. I'm not keeping an alias under the old spelling. That would just keep the typo alive. The order in GUIManager and InputManagerNextScreen stays the same: add into the totals first, then reset. In the menu test, the existing assertions already cover this. After Fire1 on MissionSummary, the civilian count should be carried into totalCiviliansKilled and the level counter should be back to zero. The scoring test should still expect 1 after hitting Person_1. I should probably also search for the old spelling anywhere the compiler won't catch it, such as scenes or serialized data.